The color-rotate editor's EnterControl names its parameter coloRotaterInit, which is misspelled and reads oddly next to the colorRotateInit field it fills. The linear-drag editor has the same kind of problem: its parameter is called fade. Rename both parameters so they are spelled correctly and say what they hold. Behavior must not change.

EnterControl in the color-rotate editor takes a ColorRotateInitInfo called coloRotaterInit and stores it in the colorRotateInit field. It then sets isLoading, fills intensityStartEdit and intensityEndEdit from IntensityStart and IntensityEnd, and clears isLoading. The parameter name is a misspelled variant of the field's name. That makes the assignment hard to read, and someone could easily mistype one name for the other. I'll rename the parameter to colorRotate. I'm not reusing colorRotateInit itself, because the parameter would then shadow the field and the assignment would need this. to work. The sibling linear-drag editor names its LinearDragInfo parameter fade, which looks like a leftover from copied code. I'll give it the matching name linearDrag.

Both are parameter renames inside a method body. Callers pass arguments by position, so probably nothing else needs to change, though a quick search for named-argument calls is worth doing. The isLoading guard and the order in which the editors are filled stay exactly as they are. No new test is needed beyond confirming the project builds and that entering the control still loads both intensity values without writing them back.